The UV calculations in the sprite batch's draw methods are hard to read. Every divisor carries a float cast that the numerator's cast already makes unnecessary. The horizontal-flip check casts the enum flag to int on both sides. The text alpha code elsewhere has the same extra casts around colour channels.

I'd like these expressions written without the redundant conversions so the UV mapping and flag test can be read at a glance. Rendered output must not change at all: same texture coordinates, same flip behaviour, same text colour and alpha.

Today each of the three draw paths in SpriteBatch builds four UV corners. Each corner casts an integer sum such as image.XOffset + srcRectangle.Right to float, then divides by (float)image.ActualWidth. The v coordinate works the same way and is flipped as ActualHeight minus the offset row. The behaviour is right, and the nearby comment's example, a 64×64 texture with a 16×16 source giving u from 0.25 to 0.5 and v from 0.75 to 1, describes it. The trouble is noise. The same eight long expressions are repeated three times, and the casts on the divisors say nothing.

Those divisor casts are redundant because the left operand is already a float. C# promotes the other operand of the division to float. ActualWidth and ActualHeight are probably int, so the implicit conversion is exactly the explicit one, and the quotient is bit-for-bit the same. The cast on the numerator is different and must stay. Without it, an int sum divided by an int dimension is integer division, and nearly every UV would collapse to 0 or 1. I am only dropping the casts on the right of the slash.

The flip test in the pass over items masks item.SpriteEffects with SpriteEffects.FlipHorizontally and compares to the same flag, casting everything to int first. C# supports & and == directly on values of the same enum type, so I can write the test in enum terms with the same meaning. Enum.HasFlag would read nicer, but this loop runs for every item every frame. On the Mono runtimes Unity has used, HasFlag has boxed its argument, so the plain bitwise comparison is the better choice. The body stays as it is, swapping UVs[2] with UVs[0] and relying on the items being released afterwards.

The same kind of clutter sits in the text colour code in PixelEngine. Each channel of baseColor is cast to int before going into the PixColor constructor, and the alpha is computed as (float)(baseColor.A) times ContentLayout.Alpha. The channels are probably byte or int, and either widens implicitly to the int parameters. In the product, Alpha is a float, so the multiplication already happens in float and the inner cast does nothing. The outer (int) cast on the product must stay. It both satisfies the parameter type and gives the truncation the comment describes, where 255 at 0.5 becomes 127 rather than rounding to 128. I should still check PixColor's overloads to be sure that removing the int casts on R, G and B does not select a different constructor.

As for edge cases, a zero ActualWidth or ActualHeight gives an infinite or NaN UV. That happens both before and after this cleanup, since the arithmetic is unchanged, so this is not the place to address it. Negative offsets or source rectangles past the texture edge likewise produce the same out-of-range UVs as now.

A test should pin the numbers so this refactor, and any later one, cannot drift. Drawing the 64×64 example should yield u of 0.25 and 0.5 and v of 0.75 and 1 in the same corner order for each of the three draw overloads. An item with FlipHorizontally set should have its left and right UV columns swapped, and one without it should not. For text, a base alpha of 255 with layout alpha 0.5 should give 127, and the RGB channels should pass through unchanged.